Search terms with characters like ".", "?", "[", "|" or "\" are treated as regex syntax. A term such as "zi. [3" then fails to match "Zi. [3]" or is rejected as malformed. Users expect every character to match literally, with only "*" and "+" acting as wildcards.

Right now the pattern builder turns "*" into ".*" and "+" into ".+" and then escapes only "(" and ")". Every other character goes to the regex engine as written. A dot matches anything, and an unbalanced "[" makes the pattern invalid, so "zi. [3" breaks. Escaping more characters one by one would keep missing some, so I'd rather run Regex.Escape over the whole input first. Then I turn the escaped wildcards "\*" and "\+" back into ".*" and ".+". This also covers the parentheses and a literal backslash. The vowel and two-letter expansions run later. They still need a look to confirm they work on the escaped text without breaking escapes such as "\ ".

A test should pin "zi. [3" matching "Zi. [3]". The existing "(a)" against "(á)" and "m*er" against "Meier" cases should keep passing.